In the CAN channel configuration window, the favourite button does nothing when clicked, and the toolbar refresh button does not reload the channel. Users expect both to work as they do on the other configuration windows: marking the window as a favourite, and discarding edits by reloading.

Today this form handles btnAnclar through CIAnclar and keeps the result in Anclar. Nothing handles btnFavori, so Favori never changes when the user clicks it. That field probably ends up in the saved window layout, the way the other config forms pass it to VectorXML. The toolbar's tsbActualizar also has no handler here. The fix for the button is a click handler that mirrors the anchor one: call CIFavorito with the sender and the current Favori, and store what it returns.

For refresh I'm wiring tsbActualizar to the existing btnCancel_Click instead of writing a separate reload routine. Cancel already sets Cancelar_click, puts back the align and other saved CAN sub-channel values, then the main channel's name, unit and status, and finally calls frm_Load. Refresh should do exactly that, so a second path would only drift. The outputs, PWM, pulse-input and alarm forms get the same wiring.

A test should check two things. Clicking favourite toggles Favori and the button's look. Refresh after an edit restores the stored values, the same as pressing Cancel.